Two behaviours are wrong right now. The body driven by the Test component rises at a steady rate and never falls, because its vertical speed is reset to the jump value on every frame. It should roll forward at its set speed, jump only at the moment a touch begins, and come back down under gravity.

Also, whenever a scene loads again, the AdsManager copy that loads with it still requests ads before it is thrown away. A scene reload should leave only the first manager, with no extra ad requests and no second reload when the shared rewarded ad closes.

In Test.Update the forward velocity is set to Speed and then the vertical velocity is set to Jump, both on every frame. Gravity never builds up, and the body climbs at a constant rate. The current test locks this in: it checks that the per-frame y step is positive and that 11 frames cover exactly eleven steps. I want forward speed forced every frame as now, but the Jump assignment only when Input.touchCount > 0 and the first touch's phase is Began. That way a single tap gives a single impulse. Checking for any active touch would keep the body pinned upward for as long as the finger stays down. The test should check three things. After two frames with no touch, z velocity is 3 and y velocity is negative. One frame with a began touch sets y to exactly 2. Twenty frames later y is negative again and z is still 3.

In AdsManager.Awake, MakeSingleton destroys a later copy's GameObject, but Awake then goes on to call CreatRewardVideo, RequestInterstitial and RequestBanner anyway. Destroy is deferred, so the copy still requests ads. It probably also subscribes another close-to-reload handler on the shared rewarded video. The fix is an early return right after MakeSingleton when instance is not this. The class summary and the MakeSingleton comment should then say that only the kept instance requests ads.

For that test, I count OnAdLoaded events during ShowVideoReward before the reload. I then capture console output across the reload and assert that nothing containing "Loaded" was written. Finally I assert that ShowVideoReward afterwards produces the same number of reloads as before. The existing checks on the singleton's identity and its single GameObject stay as they are.